Exporting from the Radar screens always writes every record of the type, because the business class's Busca() is called with no parameters. Callers need to export only the records matching a filter, such as the one the screen already applies. They also want an option to keep accents and other characters in texts as they are.

Right now the export step takes ExportacaoType, or ExportacaoReflection when it is not set, and builds it through Activator with the layout's Campos, TipoObjeto and TipoBiz. It writes through a StreamWriter in UTF-8 without a BOM. The exporter's BuscaRegistros only looks up the parameterless Busca, so the screen cannot narrow the result. I expose a filter object on the screen and hand it to the exporter after construction. I do not add a constructor argument, because custom ExportacaoType subclasses are created by Activator with exactly three arguments, and a fourth would break them. In the exporter, a null filter keeps the old Busca() path. Otherwise it looks up Busca with the filter's runtime type as the single parameter, and the missing-method error names that type.

I also add a boolean for keeping characters as they are. The file is always UTF-8, so this flag only decides whether texts get altered. Where the exporter honours it probably needs a look. Tests should cover three cases. With no filter, every record is exported. With a filter, only the matching subset is exported. When the business class lacks a matching Busca, an ImportacaoException is raised.